The test LDAP server does not honor ranged attribute retrieval for multi-valued attributes like member. A client asking for "member;range=0-0" or "member;range=1-1" on a group should get back the requested slice, labeled the way Active Directory labels it, marking the last slice with "*". This matters because AD clients use ranges to page through large groups.

The existing test already exercises paged search results through a paging cookie, then compares the running total against Names over the person category. Range retrieval on attributes is a separate mechanism. A client requests "member;range=low-high" and expects the returned attribute name to carry the actual range served. When the slice reaches the end of the values, the upper bound becomes "*". I need the server side, probably in the request-handling code in another file, to parse the ";range=" option on requested attribute names. It should slice the values accordingly and rename the attribute in the response.

For the test I use a base-scope search on CN=Sales Team under OU=Sales. Asking for 0-0 should yield exactly one value under "member;range=0-0". Asking for 1-1 should yield one value labeled "member;range=1-*", since that slice reaches the last member. Together these two cases pin down both labeling rules. They also assume the group has exactly two members, which is worth confirming in the fixture data.